The uninstall and Android-version handling code has accumulated leftovers: a redundant local copy of the package name, an unused minimum-version variable, and needless parentheses in the model switch. Tidy these so the code is easier to read, without changing behaviour.

In the model check, the switch is written as (product).Trim().ToUpper(). The parentheses do nothing. When isSuccess is true, the code copies app_.Package into a local called pakage just to format the adb uninstall command. The version-check method declares minVersion from app_.MinimizeVersion, but nothing in the code near it reads that value. None of this is a bug; it is dead or redundant code.

I will drop the parentheses, pass app_.Package straight into string.Format, and delete minVersion. Before removing minVersion I need to confirm that nothing later in the method uses it, because otherwise the build breaks. The comparison and the command text stay as they are: the switch still trims and upper-cases product, and the command stays "{0} uninstall {1}". The same cleanup is probably worth doing in the related files, which keep building their own adb path from App.Current or hold unused locals. Existing tests should pass unchanged, with no new behaviour to test.